The database receiver's polling test only selects plain integer and text columns, so nothing checks what happens when a polled row has a binary column that is null. On PostgreSQL that is a BYTEA column and on MySQL a BLOB column. Such columns are common in source tables, and a null one should come through as an empty value. It should not break the conversion to a CSV message or the rest of the poll. The existing receiver-and-sender test should cover this on both providers.

Today `Database_receiver_polls_and_database_sender_writes` creates a source table with `id`, `name` and `done`. It seeds three rows and polls with `SELECT id, name ... WHERE done = 0 AND id < CAST(@max AS INT)`. The post-execution query marks each row done through `[0]`, and the sender inserts each row into the target table. No binary data passes through the receiver at any point. So a null `byte[]`-typed field in the reader is never exercised. Whether the receiver turns that DBNull into an empty field or trips over it needs a look in the row-to-CSV code.

I'd rather extend this test than write a new one. It already has the provider matrix, the cleanup of both tables, the parameter binding and the done-marking, and I want null binary checked inside that same full round trip. The column type has to differ per provider, so the CREATE TABLE picks BYTEA for PostgreSQL and BLOB otherwise. The INSERT stays as it is and never names `doc`, so every row has it null, which is exactly the case I want. I add `doc` as the last selected column so that `[0]` and any other positional bindings still point at `id` and `name`. I still need to check the sender's parameters and the assertion on the returned first row. If that assertion compares the whole CSV line, it now carries a third, empty field.

The test should pin down several things. The poll still yields only the rows below `@max`, and each of them is marked done. The target table receives the same `id`/`name` pairs. The null `doc` reads as an empty field rather than failing the message or coming out as some placeholder text. I also update the comment above the test to state the null-binary expectation.